Balls carry their number twice: once in a legacy TextMesh child and again in a TextMeshPro label. The old copy is redundant and has to be kept in sync by hand. Keep a single on-ball number display, and make the split and shot tests check that one.

Today the spawn and split paths write the number into the Text component, the TextMeshPro label and a separate TextMesh child. BoundryController reads the value back from the TextMesh when a ball splits. The shot test seeds the large ball through that TextMesh and checks all three copies on each half. Once the "number" TextMesh child is gone from the test prefab and PlayerController stops writing to it, any remaining TextMesh lookup returns null. So every reader has to use TextMeshPro, including BoundryController's split read.

In this test I seed "40" through the TextMeshPro and narrow the assertion on each half to the Text value and Label(p). Label is presumably the TextMeshPro helper, so the label is still checked. The seed now goes through the same component that BoundryController reads, so the test still pins down that a split carries the number across. Position, zero summed x velocity, lastBlockPos and the explosion clone stay as they are. I should still search for any other TextMesh references, such as prefabs or other tests.